The assembled application does not yet offer the option pages that its parts ship. Completion, the query profiler and document categories each have settings pages, but the standalone shell does not list them in the right feature gates. Changing a setting in the Options dialog also has no effect on running behaviour. Each part's option pages should show up only when that part's gate is open, and a setting changed on a page should take effect at once. For example, turning on inclusion of the default schema should change the names that completion inserts. Without this, users cannot configure the features they have.

The test class already checks which modules load for a given set of gates. It does this by resetting ServiceManager with a ShellHost and a gate set, then calling Program.Start on the base directory. I want a matching guarantee for option pages: whatever Program.Start returns should expose OptionPages, a list of page types, and that list should follow the gates. With SqlCompleteStandalone, QueryProfilerModule and DocumentsCategories open, I expect it to hold at least the general and alias completion pages, the three profiler pages, the formatting profile page and the document categories page. With no gates open, only PgSqlFormattingProfileOptionPage should be left. Formatting is probably not gated at all, so its page always appears.

There is an edge case. The completion part exports an advanced page only when it runs inside a host IDE. In our shell that page has to stay out even with the completion gate open. So collecting pages cannot mean "every option page type in the part's assembly". It has to honour whatever conditions each part puts on its exports. The test should assert this exclusion directly. The open set is checked as a subset so that another page appearing later does not break it.

Listing pages is only half the problem. The other half is that an edit in the Options dialog has to reach the live service the feature reads from. I want to prove this end to end through the UI rather than by poking the option service directly. Show MainWindow and click the Options item in the second top-level menu. Find the form named OptionsForm, pick the Completion > General node in the "Pages" tree, and set IncludeDefaultSchema through the TypeDescriptor of the "OptionGroup" property grid's SelectedObject. That is the same path the grid uses when a user edits a value. This means MainWindow needs that menu item, and the dialog needs those control and node names. Those dialog pieces still need to be built or checked.

To see the effect, I resolve NameGenerator from the PgSql provider container. I give it a table "orders" in schema "public", with "public" registered as the default schema owner and schema-name qualification turned on. Before the change it should produce just the validated table name. After the change it should produce the schema and table, each passed through ISchemaObjectNameConverter.Validate. Comparing against the converter's output, and not hard-coded quoting, keeps the test independent of quoting rules.

For this to work, the page's SelectedObject must be the same options instance the generator consults, or at least be backed by the same IOptionService. The test registers an OptionService before startup, and I expect the pages to read and write through it instead of holding private copies. The test has to close both the dialog and the window so later tests start clean.